Creating a private room does not reliably detect an existing room with the chosen name, because the check compares against a fixed string instead of the name the player typed. Leaving the party also leaves the pseudo and level objects behind, since the cleanup list does not track them.

Right now, when a private room is created, the loop over PhotonNetwork.GetRoomList() compares each room's Name against the literal "name". It never matches what the player entered in ModPrivateName, so the "Este partida existe !" path and the `a = false` guard almost never fire, and duplicate private rooms get through. The fix is to compare against ModPrivateName itself. Separately, after the ModParty instance is built, DestroyObjects slots 1, 2 and 3 all point at m_InstanceMod.gameObject. Whatever destroys that array therefore hits the same object three times and never cleans up ClickMenuMain.m_InstancePseudo or m_InstanceLevel.

I will point slot 2 at the pseudo instance and slot 3 at the level instance, and keep slot 1 as the mod instance. Both ClickMenuMain instances have to be non-null at this point. They are probably set up earlier in the menu flow, but I still need to check that. Other parts of the lobby flow are also being adjusted: the list now reads the mode from m_InstanceMod.modparty, and launch no longer requires a full room. Tests should pin that a duplicate private name is refused and that, after leaving, none of the carried-over objects remain.